In the invoice search window, the criteria panels inside their group boxes claim the wrong amount of space. The hit list can end up with no usable height and the buttons can fall outside the window. The criteria should take only the height they need, leaving room for the results and buttons.

Two criteria panels sit inside group boxes: `tableLayoutPanel5`, which holds the search-term field and `lbl_info`, and `tableLayoutPanel3`, which holds the buyer name, the invoice-type combo and a nested panel. Both are docked with `DockStyle.Fill` at `Point(3, 16)`, just below the group box caption. With Fill, each panel's height depends on how big its group box is. If the group box in turn sizes itself from its content, the two depend on each other. The layout engine can then settle on a size that eats the space meant for the hit list. This probably happens more readily on Mono. I still need to check the group boxes' and outer table's size settings.

Docking both panels to `DockStyle.Top` means each keeps its own height from its rows (`tableLayoutPanel5` has `RowCount = 2`) and still stretches to the full width. I prefer this to fixing pixel heights or reworking the outer table's row styles, because it changes only the panels involved. A test should open the search window on its own thread and check two things: `uc_dgv` has a height above zero, and `btn_schliessen` lies inside the form's client rectangle.